Across the game scripts, the accumulated-time fields are spelled inconsistently and wrongly: `elpasedTime`, `eplipsedTime`, `eplasedTime`, `elipsedTime`. Other names are misspelled too, such as `animationing` and `RefreshPuchaseButton`. This makes the code harder to read and search. Please correct the spellings to standard English so the timing logic reads the same everywhere, with no change in behaviour.

In GameView, the private float `elpasedTime` adds up `Time.deltaTime` during `GameStep.Start`. Once more than 1 second has passed since `lastCheckTime`, it resets `eggDropCount` and calls `UpdateEgg()`. `TapScreen()` also reads it to throttle egg generation: it returns early if less than 0.17f has passed since `lastGenerateTime`, and otherwise it stamps `lastGenerateTime` with it. The field is private, so renaming it to `elapsedTime` only touches the declaration, the `Update` switch case and `TapScreen`. The arithmetic, thresholds and control flow stay exactly the same.

I'm doing this as one pass over the codebase, not file by file. That way MergeCellIncome, MergeMan, WheelComponent, BirdComponent and MergeScene end up with the same `elapsedTime` vocabulary. The same pass fixes `animating`, `highlightDeleted`, `RefreshPurchaseButton` and `HighlightDelete`/`UnhighlightDelete`.

One thing still needs a look for any name that isn't private: whether serialized fields, SendMessage strings or other reflection-based calls refer to the old names. A rename there would fail at runtime, not at compile time. There is no new behaviour to test. A clean compile and a quick play-through of tapping and egg drops should be enough.